Opening an event in the event editor before it has been laid out goes wrong. The restored cursor position lands in a text box that has no size yet, so the text is scrolled as if the box were zero pixels high, and the editor shows the wrong part of the event. The editor currently handles this itself by holding the position back until its first layout. That bookkeeping belongs in the text box, so any form that sets a caret before layout behaves correctly. This editor should then just restore the saved position and rely on the box.

Today the editor keeps a pending position. When LoadEvent finds a saved position for the event, it sets it on MyValue only if MyValue.Height is greater than 0. Otherwise it stores the position in MyPendingPosition. The layout code, after giving MyValue its bounds, assigns the pending position, or failing that the current one, to MyValue.CurrentPosition so the box scrolls to its caret again, and then clears the field. The save path also prefers the pending position over MyValue.CurrentPosition, so a position that was never applied is not lost. The cause is in the text box: scrolling to the caret with a text area of zero height gives a wrong scroll.

The text box is getting that fix itself. ShowCaret will note when its TextArea has zero width or height, only invalidate, and redo the scroll when the control is resized. With that in place, the workaround here is redundant. It also only covered height, while the box fix covers width too. So I remove MyPendingPosition completely. LoadEvent assigns the position directly. Saving stores MyValue.CurrentPosition, which is now correct even before layout because the caret is set and only the scroll is deferred. Layout stops resetting CurrentPosition. I would not keep both mechanisms, because two places deciding when to scroll is how they drift apart.

One edge case needs a look: setting bounds where the size does not actually change. The box only re-scrolls from OnResize, so I still need to confirm that changing Bounds raises it in that framework. A test should load an event with a saved position far down the text into an editor that has no size, then lay it out, and check that the caret line is visible. It should also check that saving before layout keeps the restored position.